The form's partial classes use a number of misleading or misspelled names that make the code harder to read and search. The height field is spelled "resoltuionheight", the branding image field "imgBrandign", and the fade counter for the intro and outro text is just "aa". The brushes that paint text white are called "greenBrush", preview frames are "novoframe3" with no frames 1 or 2 next to them, and file dialogs are "jj". Please give these accurate names across the form's files without changing how anything renders or behaves.

Right now the intro and outro card builders in this file create canvases with `new Bitmap(resolutionwidth, resoltuionheight)` and scale a 1200x600 reference box with `600 * resoltuionheight / 1080`. The misspelled field is declared in another partial class file and is also used in the preview proportion maths there. The code compiles and works, but anyone who searches for "resolutionheight" misses every use, and the name looks wrong next to `resolutionwidth`. This is a naming cleanup and not a behaviour bug.

Other names are misleading. Each image-text and text-only builder makes `new SolidBrush(Color.FromArgb(c, 255, 255, 255))`, which is white, but calls it `greenBrush`. The cloned preview frame is `novoframe3` in every method, although no other numbered frame exists in those scopes. The field `aa` is the text alpha that the timer tick raises by `step` until `aa + step >= 255`, and that the outro reset sets back to 0. Elsewhere `imgBrandign` is a typo for the branding image, and `jj` names an OpenFileDialog. I plan plain, literal names: `resolutionheight`, `imgBranding`, `alpha`, `whiteBrush`, `novoframe`, `ofd`.

I also weighed larger moves that the code suggests. The six builders repeat nearly the same setup: canvas, clone, Graphics quality flags, the scaled rectangle, then clone into a PictureBox and dispose. Pulling that into a helper would be cleaner, and the white brush with alpha `c` could be shared. That changes structure and makes review riskier, so I keep this pass to renames only, where each edit is mechanical and the compiler checks it. For the same reason I leave the Portuguese identifiers such as `corfim`, `novoframe` and `imagemoutro` as they are. Renaming them would only be a matter of taste and would add a lot of churn.

The renames have to be consistent across all partial files, or the build breaks. `resoltuionheight` appears here and in the file that holds the field declarations and the proportion calculations. `aa` is declared with `count` and used in the fade tick. `imgBrandign` is used in the filter handlers. Local renames such as `greenBrush`, `novoframe3` and `jj` are each confined to their own method scope, so there is no clash. Inside each builder, `novoframe` does not collide with another local. I still need to run a project-wide search for the old spellings, including designer files and any reflection or string-based lookups. These are private fields, so outside references are unlikely, but I still need to check.

The edge cases concern keeping behaviour the same, not new logic. The fade still starts from 0 and stops at the same threshold. The outro reset still zeroes the alpha, `opc` and `count`. Integer division in the width and height scaling is unchanged, so a 1280x720 output still gives an 800x400 box. Disposal order also stays the same: each frame is cloned into the PictureBox before `tempCanvas` and `canvas` are disposed.

There is no new behaviour for a test to check, so the real check is that the project compiles after the renames. Beyond that, a test could render each intro and outro card at 1280x720 before and after and compare the pixels, which should match exactly. It could also confirm that the alpha fade still stops at the same frame count, so nothing silently switched to a different variable.